When a rank's award is below 10 coins, the result screen's money count-up breaks instead of showing the reward. Any award, however small, should count up and end on the exact amount in both the result panel and the result dialog, as larger awards already do.

In DialogResult.ShowAddMoney, the step is nowRank.award / 10 and the tick count is award divided by that step. With integer division, any award from 1 to 9 makes the step 0, so computing looptime throws a divide-by-zero. That happens before ResultPanel.rp.gemNum and rightLabelMoney are set, so the coroutine dies and the labels never get the award. I can clamp the step to at least 1 with Math.Max. An award of 5 then counts up in steps of 1 over 5 ticks. An award of 0 gives a step of 1 and zero ticks, which also avoids the division. Awards of 10 and above behave as before. I could instead special-case small awards and skip the animation, but clamping keeps a single path and matches the existing comment, which I'll update to say "at least 1". I need to check that the file already imports System for Math.

The test sets Exp to 15 and the award of rank 2 to 5, plays a match, and closes the score dialog. After waiting, it checks that ResultPanel/gemNum reads "+5" and Shell/dialogResult/upLabelMoney reads "5". The rank row from CsvUtils is shared state, so the test restores the original award in a finally block.